When an aggregation over related objects is built, the aggregation function is worked out from the wrong argument: the source column is evaluated instead of the aggregation function argument. The function name, whether given as a dictionary with a "Function" key or as plain text, should come from the aggregation function argument.

The code in the ExpressionBuilder calls GenerateAggregationFromRelatedObjects. After that it evaluates sourceColumn.ToString() and stores the result in evaluatedSourceColumn. It then reads the aggregation function name out of that value: either a dictionary's "Function" key, matched in any case, or the value's text. But the function name is supplied by aggrFunction, not by the source column. So the name is read from the column expression, which gives the wrong function, or none at all. The comment also says "source argument", which spreads the same mistake.

I will evaluate aggrFunction instead. aggrFunction is already passed into GenerateAggregationFromRelatedObjects as possibly null, so I guard it: when it is null I use null, not an evaluation. The downstream pattern match on IDictionary and the text fallback then need to handle null, and I should confirm that they do. I am keeping the variable name so the change stays small, and I am rewording the comment. Tests should cover three cases: a dictionary function argument with a differently-cased "Function" key, a plain string function name, and a missing aggregation function.